Saving a setting that already has a stored section fails under Mono. An exception is thrown when the save runs, so changed settings cannot be persisted on that runtime. The second and later saves of the same setting should succeed on Mono just as they do elsewhere.

The setter builds the section name from GetConfigPrefix() plus the property name and looks it up in config.Sections. If a section exists, it removes it, then always creates a fresh ConfigSection, sets Value, adds it under the same name, and calls config.Save with ConfigurationSaveMode.Modified. Under Mono, removing a section and adding one with the same name before a single save throws. So any setting that has been written before probably can no longer be updated there.

The fix is to update the existing section in place: only create and add a ConfigSection when the lookup returns null, then set Value on whichever section we hold. Save and the RefreshSection call afterwards stay the same, so later reads still see the new value. I'll update the comment too. A test should write the same setting twice in a row, check that no exception is thrown, and check that reading back returns the second value, ideally on Mono.